The differential-format class in the XLS adapter can write a DXF record's property list, but it cannot read one back. When a file carrying these records is loaded, its conditional and table formatting is lost: fills, gradients, font changes, borders, alignment, number formats and protection flags are all dropped. I want the class to be built directly from a record's bytes, so that every property the writer emits comes back with the same value and the same "applies" flag. The goal is that formats survive a load and save cycle unchanged.

Today the class has only a parameterless constructor and the writing side. The write routine walks the apply flags and emits each property as an id, a length and a payload. For example, protection emits id 44 for hidden and 43 for locked using BoolByte. Nothing parses that layout, so a record read from a file has no route into the object. I plan to add an internal constructor that takes the record id and the data. It chains to the parameterless one so the defaults are set first, and then reads the property list. The id isn't needed, but taking it probably keeps the signature in line with how other records are built.

The layout is simple. There is a 2-byte count at offset 16, and properties start at 18. Each has a 2-byte id and a 2-byte length, and that length includes its own 4 header bytes. I'll loop count times, switch on the id, and always advance by len minus 4 after the header. That way an id I don't handle is skipped cleanly instead of knocking the rest of the list out of step. For each property I set both the value and its apply flag, so that writing the object out again gives the same record.

A few things are not plain one-to-one reads. The pattern has to start as Solid, because a record can carry only a background colour with no pattern entry. The pattern byte is stored one lower than the enum. Gradient stops (id 4) may come before the gradient entry (id 3), so I collect them in a list and attach them at the end, and only when the pattern really is a gradient and a gradient object was made. The number format needs both its text (38) and its id (41), so I hold both and build the format only when the text is non-empty and the id is not negative. Font weight sets Bold only at exactly 700 and clears it otherwise. Sub- and superscript share one byte, so both apply bits are set and the style is cleared before the matching bit is added. Boolean bytes count as true only when they equal 1.

Colours, borders and gradients need their own helpers that follow the byte layouts the writer probably uses. I haven't checked ColorBytes, AddBorder and GradientBytes against this, and that still needs a look. A colour takes 8 bytes: its kind sits in the bits of byte 0 above bit 0, the index or theme at 1, a tint at 2 scaled by 32767, and RGB at 4. A border is that colour followed by a 2-byte style. An unknown gradient type returns null, which leaves the stops unattached instead of throwing. Font and borders are created lazily, each with its apply object, and inner borders are created lazily too, so a record without them leaves those members null. The inner-border member has an unclear name, but it is the one the writer uses.

I'm keeping all of this in the class, next to the writer, and not in the record-loading code. The apply flags and the lazy objects are private state here, and one place owning both directions makes any mismatch easier to spot. No other file needs to change for the constructor to exist. Callers that load DXF records will need wiring later, and I should check where those records are read.

The test I care about is a round trip. Build formats with each property set, including edge values, write them, construct from the bytes, and compare both the values and the apply flags. It should also cover stops written before the gradient, a background colour with no pattern, a format that has an id but no text, an unknown property id in the middle of the list, and a weight other than 700.